The local that holds the "ac" PlayerPrefs value in the money receiver is called `currentAnim`, which suggests an animation state instead of the payout selector. The variable should be named after the key it reads, so the +3/+5 logic is easy to follow and matches how other scripts refer to the same value.

Today `Receiver` reads "money" into `currentValue` and "ac" into `currentAnim`. It spawns `plusNum`, then adds 3 when the "ac" value is 0 and 5 when it is 1. The comment above the method tells readers to compare `currentvalue` with `currentanim`, but nothing in the method animates. "ac" only picks the payout, so the name is misleading. The plus-number display reads the same key into a local called `isClosed`, which is misleading too. I'm naming both locals `ac` after the key, not inventing something descriptive like `payoutTier`. That way anyone searching for "ac" finds every reader, and the other scripts get the same naming cleanup. The Indonesian comment has to be updated to mention `ac`.

This is a pure rename. Behaviour stays the same: other values of "ac" still add nothing while the plus number still spawns. A test only needs to pin that "ac" 0 adds 3, "ac" 1 adds 5, and any other value leaves "money" unchanged.